Every test class for the clicker (rewards, events, game, online, social, and others) carries its own copy of the same small helpers for reading coins, text and active state, clicking, and starting the Game scene. The copies drift apart. These helpers should be defined once and shared by all suites.

Right now RewardTests declares its own static Clicker, UI, Coins, Active and Text helpers. It also has a Start(Action setup) that loads "Game", runs the setup between Awake and Start, steps a frame and closes the announcement. EventTests has near-identical copies. GameTests and OnlineTests use a parameterless Start, and the suites that have Count all read the log the same way. I want to lift these helpers into EngineTest as protected static members so every suite inherits one version. The optional setup parameter covers both the parameterless callers and the ones that need a setup.

Once the helpers are gone from this file, RewardTests uses the inherited ones. Its own Click still needs a look: it is identical to the shared one and would only hide it. The leftover summary comment about Start should probably go too. SocialTests keeps its own Start because of its closeAnnouncement flag. Text should name UnityEngine.UI.Text fully so the base needs no extra using. The existing reward tests should pass with no change in behaviour, which pins down that nothing was lost in the move.